The weekly fan-war ranking code reads its result records through names like AAB, AB, BB and B, so nobody can tell which is the date, the ranked name, the fan count or the fan-club name without tracing the data. The members of these records should have descriptive names so the ranking and the "was there a result this week" check read clearly. Behaviour must not change.

Right now the ranking loop keeps only results whose date, read from AAB, falls in the half-open week from poczatekTygodnia to koniecTygodnia. It sums BB into fani keyed by AB and stores B in kody the first time a name appears. The second method, over WynikiIloscFanowGracza, returns true as soon as any result's AAB lies in the same window. Which field is which is only clear from how it is used. Meaning-bearing names fix that: DataObliczen for the date, NazwaNotowanej for the ranked name, Ffp for the fan count and NazwaFanClubu for the club. I'd rather rename the members themselves than add readable aliases next to the old ones, because aliases would leave two names for every field.

Since the member names change on the result type, probably defined elsewhere, every reader has to follow or the build breaks. That is still worth a search across the project. Related renames elsewhere, such as the Ranga values becoming Zwykla, ZastepcaPrezesa and Prezes, go with this effort. A test should pin down that the window includes its start and excludes its end, that fan counts for one name are summed, and that kody keeps the first club name seen.